The pseudoscalar shape invariant in Congruence, the value that divides by the fourth power of the mean squared size, is slower than it needs to be on shapes with many sample points. Please cut its cost while keeping its results exactly the same.

The method centres the points into the list a and defines a local covariance operator C. Each call to C walks every point in a, so it costs O(n). The averaged term evaluates C(p) ^ C(C(p)) for each point. C(p) is computed once on its own and again as the argument to the outer C. That makes three full passes over a per point when two are enough.

My plan is to evaluate C once for every centred point up front and store the results in a list. The averaging step then indexes into that list with Select((p, i) => …). It crosses ca[i] with C(ca[i]), dots the result with p, and calls Average(). The cost stays quadratic, but the work drops by about a third. The arithmetic is the same operations in the same order, so the values should match bit for bit. The size == 0 guard stays as it is, so a degenerate point set still returns 0. A test should compare this against a direct reference computation on a mixed point cloud and check mirrored shapes for a sign flip. It should also confirm that coincident points give zero.